When a library glyph has exactly one photo, the thumbnail is loaded through an extra local texture variable that is only assigned after the file stream closes. This indirection adds noise and should be tidied without changing behaviour.

In the single-photo branch, the code declares a Texture2D named tmp. It opens the photo path with File.Open for reading inside a using block, fills tmp from Texture2D.FromStream with the sprite batch's graphics device, and assigns tmp to Thumbnail.Image only after the block ends. The comment already says the file is read at once and the texture stays loaded after the stream is disposed. So the temporary adds nothing, and I can assign the result of FromStream to Thumbnail.Image directly inside the using block.

Nothing changes, not even timing when loading throws. Today, if FromStream throws, Thumbnail.Image has not been touched yet. After the change, it is also not touched, because the assignment never runs. Thumbnail.IsVisible is already set to true before the stream is opened, both now and afterwards. A test should confirm that a one-photo glyph still shows the loaded texture and hides TNScroller.